The Track vehicle script is cluttered with noise that makes it harder to read and review. Scene checks spell out the fully qualified UnityEngine.SceneManagement.SceneManager in some places and use the short SceneManager name in others. There is an empty always-true else-if branch after the MainScene money-drop check. The movement code uses a redundant this. qualifier, and the look-rotation helper keeps a temporary it doesn't need. I want this script tidied so it reads consistently, with no change at all to gameplay, scoring, combo or destroy-count behaviour in any level. The same kind of tidying should happen in the sibling scripts.

Right now Track mixes two spellings for the same type. Some scene checks use SceneManager directly and others write out UnityEngine.SceneManagement.SceneManager. These include the Level_2/Level_6 check that triggers Level2Move and the Level_5, Level_3/Level_4 and MainScene branches after the crash. The short form already compiles in several places, such as the MainScene check before MoneyDrop. So the namespace must already be imported, and collapsing every use to SceneManager is purely cosmetic. I'm not adding a using directive or caching the scene name. Caching would be a real refactor, and I want this pass to be behaviour-neutral.

The empty branch reads `else if (false == false) {}`. It is always true, but its body is empty, so it only soaks up the case where MoneyDrop doesn't run. Deleting it leaves the flow intact. The comment about Destroy running at frame end, and the line disabling the script, stay exactly as they are. After them come the score increment guarded by GameHolder.gh.player.activeSelf and the scene-specific Combo, DestroyVehicle and destroyCount handling, all in the same order. I need to check the brace structure carefully after removing the branch, because the indentation around MoneyDrop is already uneven.

In the movement method, `this.transform.rotation` becomes `transform.rotation`. They refer to the same component property, so RotateTowards gets identical arguments. In GetLookAtEuler I'll return Quaternion.LookRotation(vec) directly instead of going through a local. The zero-vector caveat in the comment still applies unchanged. A zero vec still gives LookRotation no direction, and I'm deliberately not guarding it here, since that would alter behaviour.

Two related scripts get the same treatment. In UmengManager, base.transform.gameObject becomes plain gameObject inside DontDestroyOnLoad, which is the same object. In Circle, transform.transform.position becomes transform.position. There's nothing to unit-test in the usual sense. The check is that the project compiles and that a crash in each of MainScene and Levels 3, 4 and 5 still updates score, money, combo and destroy counts as before. It's also worth confirming that Level_2 and Level_6 vehicles still follow Level2Move.